When a player claims the free bonus hints, their hint count is overwritten with the bonus amount, so any hints they already had are lost. Claiming the bonus should add to the existing balance instead. Players should never end up with fewer hints than they had before accepting a gift.

In the handler that runs when the free-hints popup is used, the code sets GotBonusHint, assigns _userData.HintsAvailable = _freeHintsAmount, and then updates _hintsAvailableText from that value. Plain assignment means the bonus replaces whatever balance the player had. A player with one hint left ends up with exactly the bonus amount and loses the hint they already owned. The fix is to add the bonus to the balance with +=. The text update reads HintsAvailable after the change, so the label follows the new total without any other edit. I'm not clamping to a maximum because nothing in this path suggests there is a cap.

The J12 test starts from a default user, which is probably why it expected exactly 3 after claiming. That value can't tell replacement from addition if the default balance happens to be zero. I'll seed the run with hintsAvailable = 1 through Run.Prefs. After the bonus the count should be 4. After clicking HintButton once, both HintsAvailable and the HintsText label should read 3. With a non-zero starting balance, the test fails under the old overwrite behaviour.